Account validation is spread across several unrelated classes, such as FunctionsClass in the AccessFunctions namespace, ESCAcctInt, Account, CNameValue and one with the unclear name k. Each caller picks a different one. The purchase order form should validate accounts through the same single validator as the rest of the posting and receivables code, so behaviour is consistent.

The purchase order posting routine declares oFunc as FunctionsClass from the AccessFunctions namespace, builds it, and calls SetConnection(m_Conn) on it before doing its account work. Other callers use their own classes for the same job. The Peachtree and QuickBooks posting code, the sales journal builder, receivables, and the purchase order receive form each pass an account, a department and a ByRef return account to ValidateAccount. With several implementations, the same account and department could resolve differently depending on which screen posts it. I am moving every caller onto AccountValidator. Here that only means changing the declaration and the constructor for oFunc. The SetConnection call and the later uses of oFunc stay as they are.

I still need to check that every member this routine calls on oFunc also exists on AccountValidator with the same signature and return type. If FunctionsClass exposes helpers beyond ValidateAccount, those calls could break or change meaning. A test should post a purchase order with a valid account and department and with an invalid combination. It should confirm that the resolved return account and the pass or fail result match what the other screens now produce.